The purchase test reads the stage-select slot's button state through a slot it loads fresh inside the gate-reading helper on every call. That slot is not set up the way the stage-select panel holds it, and the helper ends up attaching a button to whatever the loader hands back. The stage gate reading should come from one slot that is built once during test setup, shaped like the panel's own slot (a button carrying the slot) and reused by every check. That keeps the test honest and repeatable.

Right now `Gates()` calls `Resources.Load<Item_StageSelectSlot>` on the "ResourcesInGame/ui/ui_Item_StageSelectSlot" path each time it runs. It then fetches the slot's `Button` or adds one with `GetComponent<Button>() ?? AddComponent<Button>()`, calls `SetData(5, false, false, false)`, and reports that button's `interactable` as the first gate. `Resources.Load` probably returns the prefab asset itself rather than an instance, so the helper is adding a component to a shared asset and redrawing it. The `??` is also shaky on Unity objects: `GetComponent` can probably hand back a fake-null object in the editor that the null-coalescing operator does not treat as null. On top of that, each gate read may act on a slightly different object than the last one, depending on whether the earlier `AddComponent` stuck.

I want the slot to be a test-owned field, `_stageSlot`. It gets created once in the constructor alongside `_treeSlot`, before `CheckIApUI(false)` and the first `Assert.Equal`. I plan to build it with the file's existing `Prefab<T>` helper, which probably instantiates the named resource, and to give it a `Button` right away, since that is how the stage-select panel's prefab holds it. `Gates()` then only calls `SetData` on that field and reads `GetComponent<Button>().interactable`. The other five gate reads stay as they are. I prefer this to patching the `??` in place, because building the slot once removes the asset mutation and the per-call reload together.

Because the slot now exists before the first `Gates()` call, setup order matters. It has to be created before the initial all-false assertion. The test should still show the stage gate as closed at that starting point and track it in step with the other five gates on later reads of the same instance.